The Android UI project carries stale `using` directives across many files. Some point at namespaces that are unused, and some can no longer be resolved. This clutters the code and can block compilation. Each file should import only what it actually uses, so the build is clean and the code is easier to maintain.

This file imports `MOB.Common.Error.Helpers` and `MILEZO.MOB.UI.Widget.Extensions`. Nothing in the visible part of the file seems to rely on them. Another file in this same sweep replaces the `View.FindSuitableParent()` extension call with `UIHelper.FindSuitableParent(...)`. That suggests the widget extensions namespace is being retired, or is no longer worth importing, so I plan to drop both directives here. I'm keeping `MILEZO.MOB.UI.Widget` itself, since the widgets are probably still used.

Before removing each directive, I still need to check the rest of the file for extension methods or helper types that would silently depend on it. With extension methods, the call sites don't name the namespace, so a grep for the namespace alone won't find them. Several of the other files also need small related fixes: `ResultState` cases are moved to `Error`, and ambiguous `TextView` casts are fully qualified. The real test is that the whole solution compiles with no unresolved names and no new ambiguities, and that behaviour is unchanged.